When a formula row is added and saved, then edited and saved again in the same session, the second save does not stick. After reloading, the note1 edit is gone. A record that was just inserted should be editable and saveable like any loaded one, without having to reload it first.

Right now the method that marks a record as saved clears _new, _editing and _isDirty, but it never refreshes the original values. UPDATE and DELETE use those originals to find the stored row. A freshly inserted record probably still holds originals from before its insert, perhaps empty. So an UPDATE on the second saveAll matches no row and the note1 change is silently dropped. The fix is to call SetOriginals() at that point, so the values just stored become the match criteria. That covers insert followed by update and also insert followed by delete. Doing it there is better than special-casing the UPDATE path, because every later statement relies on the same originals.

In the round-trip test I add a formula with key1 "K3", save, set note1, and save again. I also keep the existing RemoveItem. After reload I expect two formulas. The one found by search(1, "K3", "", "") should carry the edited note1.